Translating an offset by the Down direction is wrong. It returns the X component unchanged instead of negating it, so Down is not the full reversal it should be. Movement and relative-offset logic that face down therefore land on the wrong side. Down should flip both components, and a test should cover it.

In Direction.Translate, Up gives (X, -Y), Left gives (-Y, +X) and Right gives (+Y, -X). Down returns (X, +Y), which only flips the Y sign relative to Up. A rotation by 180 degrees from Up should give the exact opposite of the Up result, which is (-X, +Y). The current Down case keeps X as is and mirrors instead of rotating. The fix is to negate X in the Down case so the four cases stay consistent as rotations. Flipping the sign convention of the other cases would break existing expectations for Up and Right, so I'm leaving those alone.

The existing test only checks Up and Right with an offset that gives Up = (2, -3) and Right = (3, -2), so the broken Down case went unnoticed. I'll extend that assertion to also translate Down and expect (-2, 3), the negation of Up. The test should keep checking that a default Direction throws ArgumentOutOfRangeException.